Every classic table class, among them DspComMngTbl, MoniDspMngTbl, AuditionMngTbl and ConsoleCommonTbl, carries the same boilerplate. Each has its own logger, its own shTblVersion property that logs when it is set, and its own ToByte and GetRecvData. Those methods write or read the version, then the fields, inside an identical try/catch that logs and rethrows. The copies drift, and they make it hard to see what really differs between tables. I want each table to state only its size and its own fields. The byte layout, the version logging and the error logging must stay as they are.

DspComMngTbl derives from BaseTableData. It declares a private Logger and a private pshTblVersion behind a public shTblVersion setter that logs "set DspComMngTbl.shTblVersion=...". ToByte allocates DEF_TBL_SIZE bytes (2 + DspComDataTag.SIZE, which is 254), writes the ushort version at index 0 and then oDspComData. GetRecvData reads the same two things in the same order. Both wrap the work in a try/catch that logs a table-specific error and rethrows. MoniDspMngTbl, AuditionMngTbl and ConsoleCommonTbl repeat this pattern almost word for word. Only the table name in the messages and the field writes in the middle differ.

The fix is a shared base, ClassicTableData, built as a template method. It owns the logger, the version field and property, ToByte and GetRecvData. Each subclass supplies an abstract TableSize and two hooks, GetFieldsByte and SetFieldsRecvData, which handle only what comes after the version. For this class the hooks are one line each, delegating to oDspComData.

I could have made the subclass pass its size to a base constructor. Or I could have kept ToByte public here and called a protected helper for the version. The overridable size property keeps the existing static DEF_TBL_SIZE as the single source of truth. The hook pair also makes the write and read order mirror each other by construction. The nested byte-array tags move the same way. AudioCommon changes from SceneByteArray to ByteArrayTag, and so do MoniAudioControl, OscPresetSet, OscSel and the ConsoleCommonTbl spans. I'm assuming that base keeps the same GetByte/SetRecvData contract, and I need to confirm it.

There are edge cases. The log and error strings must still name the concrete table, so the base should probably use GetType().Name. Otherwise every message reads the same and one grepped by table name no longer matches. GetRecvData is public today and is probably called by name from receive code, so the base has to keep that exact signature, including ref iOffset. The version also stays first and two bytes long. Serialization is another concern: the [Serializable] attribute on each subclass doesn't make the new base serializable, so ClassicTableData needs it too, and its logger field probably needs to be non-serialized.

A test should round-trip every converted table. Set shTblVersion and some payload bytes, call ToByte, check the length equals DEF_TBL_SIZE and the first two bytes are the version, then feed the buffer to GetRecvData from offset 0. The fields should be restored and the offset should end at DEF_TBL_SIZE. Byte output compared against the pre-refactor implementation should be identical.